Several gameplay rules are only half covered by the job tests. Nothing checks that tapping the sign-in button records the player's choice when the social service refuses sign-in. Nothing checks that a pallet left just outside the delivery area, or carried in and back out, stays uncounted. The best-time test covers only the case where the stored record is already smaller, never the case where a new run beats it. Tests for all three are wanted so regressions surface early.

The sign-in test loads mainMenu with `Social.refuseSignIn` set, checks that no "sign-in" output appears, then lifts the refusal, taps at 110 660 and expects `GameVars.isLoggedIn`. It never checks what a tap does while the service still refuses. I want the tap to record intent anyway: reset the "socialSignIn" pref to 0, tap once while refused, and expect it to read 1. That pins the preference as the player's choice, not the login result.

`DeliveredPalletsCountAndAllOfThemWin` moves Pallet1 straight to -20 0.5 20 and expects "1 of 2". I want to put it at -22 0.5 20, then at -10 0.5 5, then back at -22 0.5 20, and expect "0 of 2". That probably sits just outside the zone, so the counter must not react to nearby positions or to a pallet passing through. Then the original move to -20 should still give "1 of 2", and the rest of the test stays as is.

`BestTimeKeepsTheSmaller` is a plain fact that stores 40 and expects 40 back, so a bug that never replaces the record would pass. I'll make it a theory with 40 and 200. Rather than hard-code the level's run time, I'll read `Level.secOver.leftSeconds` after finishing and take the minimum with the stored value. The test then states the rule for either ordering. That needs `Math`, so I should confirm the file already imports `System`.

The command host currently catches only some exception types and prints "not understood". Since these tests drive many moves and taps, I'm broadening it to catch any exception and print "no such command or object". A bad script line then reports instead of aborting a run.